In the Eutrophication General Options dialog, if I change the reaeration constant and press OK with its Alt+O mnemonic while the cursor is still in that box, the model should keep the new value. This path has no test coverage, so a regression would go unnoticed.

The test fixture already builds small models, shows forms and finds controls by name with Find. Pressing a button by its mnemonic fires its click without moving focus first. That means the text box holding the edit may never lose focus, and any Leave or Validating handler that writes back to the model never runs. The closest I can get in a headless test is to set txtKRO's text, call Focus() on it, and invoke the non-public btnOK_Click handler through reflection, passing the OK button as sender. Sending real keystrokes would be flaky under a test runner.

The test needs to pin down that model.WQModule.KRO equals 3.5f after the form is disposed. The form is constructed as frmWQOptions(model, null), and the dispose happens in the using block. This is only a test. If it fails, the btnOK_Click handler itself needs a look, to confirm it reads the text boxes directly or forces validation before it commits.